Across the codebase, boolean logic is written in roundabout ways, such as `cond ? false : true`, `x == true`, `true == x` and `&& (true)`. This makes the code harder to read and review. The goal is to write these checks directly, with no change to behaviour, starting with how the device-status flags are decoded from the status value.

In this status constructor, each flag is set through a ternary that inverts a comparison. `bUsed` is `(UInt64.MaxValue == param_st) ? false : true`. Each bit flag is `(0 == (mask & _StatusCode)) ? false : true`, using masks 0x01, 0x10, 0x20, 0x40, 0x80 and 0x100 for bError, bPhantom, bDisabled, bProblem, bPrivateProblem and bStarted. Each of these equals the plain inequality, so I write `UInt64.MaxValue != param_st` and `0 != (mask & _StatusCode)` and assign the results directly. I keep the same operand order and the same masks, so a reviewer can check them side by side. I also keep the unused-node rule: when the status is all ones, it is treated as 0, so every flag comes out false. bOther stays false.

The same cleanup belongs in the related files: `== true` and `true ==` comparisons, `? true : false` ternaries, and `&& (true)` in the response-byte checks. A test should check all-ones (bUsed false, every flag false), zero, and each single bit, to confirm the flags match what they were before.